Many of the managed wrapper types in SydaLia.Net are unusable today. The native-handle classes (ComHandle, GridSpectrumHandle, NativeProjectHandle, NativeSpectrumHandle, AsbestFiberDataHandle, AsbestFilterInfoHandle, MeasurementHandle, ProjectHandle, SpectrometerCalibrationHandle) throw NotImplementedException when they release their native object. Iterating measurements throws as soon as MoveNext is called. Wrappers should free their native memory correctly, and enumerating measurements should walk the native container. Where a value truly cannot be produced, as with MeasurementEnumerator.Current, the error should say why and not look like unfinished work.

Each of these handle classes owns a native pointer `m_p`, and its release routine (`__release`, `zal`, `zau`, `DeletePointer`, `yyd`, the names are unclear but each is the one that gets called) is a `NotImplementedException` stub. So any dispose or finalize path that reaches them throws, and the native memory leaks. `MeasurementEnumerator.MoveNext` is also a stub, which means no measurement collection can be enumerated at all.

The handles fall into two kinds. ComHandle, GridSpectrumHandle, NativeProjectHandle, NativeSpectrumHandle, MeasurementHandle and ProjectHandle wrap a shared-pointer-like block 16 bytes in size. Releasing one means calling `Module1.ReleaseShared(m_p)` to get the pointee back. I delete that pointee with its own size: 0 for the opaque COM and project objects, `sizeof(EdsAcquisitionView)` and `sizeof(EdxLineSpectrumView)` for the spectrum views. After that I delete the 16-byte block itself. The measurement and project handles are different because those pointees need a real destructor. For them I pass the address of the released pointer to `DestroyMeasurementBlock` and `DestroyProjectBlock` rather than calling plain delete. The other kind owns a flat object directly: AsbestFiberDataHandle (72 bytes), AsbestFilterInfoHandle (56 bytes) and SpectrometerCalibrationHandle (`sizeof(SpectrometerCalibration)`). These just delete `m_p`. Every release checks for null first and then sets `m_p` to null, so calling it twice, or on a handle that was never filled, is harmless.

I could add a generic helper across these classes, but their destruction steps really do differ. Explicit bodies per class keep the size and destructor choice visible at each site, so I'm writing them out.

For `MoveNext` I follow the same pattern as `ElementEnumerator`, which I'm changing alongside. On the first call, when `m_pIt` is null, I allocate an 8-byte iterator and seed it from `m_containerBegin`. Every later call advances it by 16 bytes, the element stride, and I return whether it is still below `m_containerEnd`. An empty container (begin equals end) returns false on the first call. `GC.KeepAlive(this)` keeps the wrapper alive until the comparison finishes, so the buffers stay valid while they are read.

`Current` is the awkward part. `Measurement` has no constructor that accepts a native measurement, so I can't wrap the element the iterator points at. Rather than make up a conversion, I throw `NotSupportedException` with a message saying a native measurement can't be wrapped, and I add a comment on the property. Callers can at least count and advance, and the failure is honest. This probably needs a follow-up once `Measurement` can be built from native data.

The other file's enumerators (GridSpectrumView, LineSpectrumView, the `EnumeratorIdx` variants, MeasurementLines) get matching implementations, so the collections become usable together. Tests should pin down a few things. Disposing each handle type must not throw. Disposing twice must be a no-op. A measurement container with N entries must make `MoveNext` return true exactly N times. An empty container must return false at once. `Current` must raise `NotSupportedException`. The new EdxTests file covers the XML round trip of AcquisitionState separately.